When a realtime data server that started with no name is given a name in its edit form, the form saves it even if another server already uses that name. This allows duplicate server names. Any name change, including naming an unnamed server for the first time, should be checked for uniqueness.

Right now the validation in the form only calls RealtimeDataServerManager.IsServerNameUnique when m_strNameBeforeEdit is non-empty and differs from m_rtDataServer.Name. So a server that was created without a name can be given any name, including one that already exists, and the check is skipped. The comment even states this as intended, but it leaves a path to duplicates. The fix is to drop the emptiness guard and compare only the before and after names, so that any change triggers the uniqueness lookup. I also need to update the comment to match.

I keep the "unchanged" shortcut. Without it, a named server would probably find itself in the manager's list and fail against its own name. Going from empty to empty counts as unchanged, and an empty name is probably already rejected by the earlier return-false branch. It is still worth a look whether IsServerNameUnique can handle a brand-new server that may not be in the manager yet.

A test should cover three cases. Naming an unnamed server with a name already in use must fail. Naming it with a fresh name must pass. Re-saving an existing name without changes must still pass.